A new data-path recording class, DataPathRecord, needs to be treated like the other boot-time classes such as DataUpload and DetectorsListen. Today it is missing from that list, so it is not grouped with the early startup code. It should be included so it is available from the start.

The static configuration in Program holds an array of class-name patterns such as "Main", "DataUpload", "DetectorsListen", wildcard entries like "PlatformsPortal_*" and "SDK*Manager", and a negated entry "-MainGreenHand". It probably decides which classes belong to the base or startup set rather than some later-loaded part. A DataPathRecord class is being introduced elsewhere. Since it is not matched by any existing name or wildcard, it would fall outside this set, even though it sits alongside the data upload and crash-listening code.

I add the exact name "DataPathRecord" next to "DataUpload" rather than a broader wildcard such as "Data*". That pattern could sweep in unrelated classes, and "DataUserManager" is already listed on its own. Order within the array probably does not matter, but keeping related entries together reads better. The class itself still has to be added, and its exact name must match. A check should confirm that DataPathRecord ends up in the same group as DataUpload.